In this panels test, switching back to the first sheet only updates the displayed groups because the test fires the form's Activated handler itself through reflection. Under Xvfb with no window manager, Mono raises no Activated for an MDI child. Activating a sheet should refresh the panel without that workaround, so the test exercises real behaviour.

Right now the test calls A.Activate() and then invokes Form.OnActivated on A through reflection. The comment explains why: under Xvfb no window manager gives the main window the focus, so Mono never raises Activated for an MDI child. The test therefore passes only because it fakes the event. The application itself would still show stale groups in that environment, and probably anywhere Activated is unreliable for MDI children.

I want the panel to follow the active sheet without relying on the child's Activated event. That probably means hooking something the parent raises on every child switch, such as MdiChildActivate, or an equivalent notification, in the code that feeds Groupe. That code still needs a look. Once that works, the reflection call and the second half of the comment can go. The test keeps plain A.Activate() and then waits for Groupe(1) to become ".note" and for all three groups to read "p", ".note", "#menu". It has to pass under Xvfb with nothing forced.